Several generated strings come out malformed. When HTML bodies are rewritten for inline images, the new img tag is spliced into the middle of the old one, so the body ends up with broken nested markup. Monthly recurrence text reads "valid UNTIL <start date>" where "effective <start date>" is meant. It also runs the unit and weekday together ("extincoming"). Mail-type lists read "incoming,sentorinternal". Separately, releasing attachment data leaves the tracked list unusable afterwards. All of these should produce clean output: valid HTML, readable recurrence sentences with proper spacing, and an empty list after release.

In parseImgTagForInlineImages there are two regexes. The outer pattern matches a whole img tag that has a src attribute after whitespace. Inside that match, imgFilter captures the src attribute. The code builds imgTagNewValue as a complete tag, `<img src= "cid:...">`. It then calls Replace on p_htmlBody with imgSrc.Value, which is only the attribute text up to but not including any closing quote, such as `src="one.png`. So a whole tag gets dropped inside the old one, giving something like `<img <img src= "cid:first@id">" alt="1">`. The existing test only checks the ordering of the cid strings and that "png" is gone, so it never noticed the broken markup. The fix I want is to replace imgTag.Value, the full matched tag, with the new tag, and update the comments to match.

I could instead keep replacing only the src attribute and build a new attribute value rather than a new tag. That would preserve the other attributes like alt. But the rest of the method is built around emitting a fresh tag, and the expected output for inline images is a bare cid reference, so replacing the whole tag is the smaller and more consistent change. The cost is that alt and any other attributes are discarded. The test should state that outright by asserting the exact resulting body: `<p><img src= "cid:first@id"><img src= "cid:second@id"></p>`. String.Replace still rewrites every identical occurrence, so two byte-identical tags are both changed on the first match. I will keep the comment describing that accurately rather than pretend it away.

In release_attachment_Data, attachmentFiles is set to null after the deletion loop. The summary claims a second call does nothing. With a null list, that probably holds only because the enclosing catch swallows the resulting exception. Anything that adds attachments after a release would also probably hit null. Assigning a new empty List<string> makes the claim literally true and keeps the field usable. The summary wording changes from "dropped" to "emptied". I still need to look at other users of attachmentFiles to confirm none of them test for null as a "released" signal.

The monthly recurrence branches have text bugs. In the no-end-date, interval-one weekday branch, RepeatforUnit and weekDay1 are concatenated with no space, and the comment even documents that as intended. I will insert the space and drop the comment. In the end-date branches with interval one, both the specific-date and weekday forms say "valid UNTIL" followed by the start date and then "valid until" with the end date. The first should read "effective", matching the interval-greater-than-one forms.

In the mail-type resolver, the last comma is replaced with "or" with no surrounding spaces, which yields "incoming,sentorinternal". It should insert " or " instead. Only the last comma is still replaced, so earlier items stay comma-joined without spaces. The comment example needs updating too, and the weekly test that expected "incomingorsent" must now expect "incoming or sent".

For tests, I want the monthly case extended. With the interval set to one and no end date, the text should be "The ext incoming of every month from ...". Then setting an end date should give "The ext incoming of every month effective ... valid until ...". Switching to Specific_Date with DayOfMonth 15 should give "Day 15 of every month effective ... valid until ...". That pins down every branch this touches, with exact strings rather than substring checks.